Creating an in-app notification with AddInAppNotification means passing every field explicitly, even for simple notifications that only have an id, type, icon and text. Callers have to fill in empty strings, zero tokens and false by hand. That clutter makes new call sites tedious and easy to get wrong. Simple notifications should be creatable from just the core fields.

AddInAppNotification takes id, type, icon_url, text, text_argument, target_design_uid, message, message_argument, message_argument_2, tokens and isLocalized as required parameters. After those come location, nName, question, localAssessment and createdAt, which already have defaults. Any caller that only cares about the first four must still supply the middle seven. I'll give them defaults that match the existing style: empty strings for the string parameters, 0 for tokens, false for isLocalized. The first four stay required. I'm using defaults rather than an overload because the method already relies on defaulted trailing parameters, and a second signature would only duplicate its body, which starts with the InAppNotificationExists check.

Existing positional calls still compile unchanged, since only optionality changes. An empty text_argument or message probably needs a look in whatever formats or localizes them. Other callers can be simplified where it helps. A test should show that calling with only the four core arguments stores a notification with those default values. It should also show that a duplicate id still returns null.